When the same playing sound is handed to the sound manager again through a new wrapper, the manager keeps the old wrapper and ignores the new one. Later volume and fade changes then act on the stale wrapper instead of the one the player now controls. The manager should track the newest wrapper.

Today PlayInstance sets the audio volume to BaseVolume times volume times masterVolume, then adds the SFXInstance to instances only if Contains finds no equal entry. SFXInstance equality probably compares the underlying audio instance, and with one adapter per SoundEffectInstance from SoundEffectAudioInstance.Get, two wrappers over the same sound compare equal. So the first wrapper stays in the list. Any later recalculation over instances probably uses its BaseVolume and fade, even though the caller now holds and adjusts the second wrapper. I plan to swap Contains for IndexOf and overwrite the slot when a match exists. This keeps one entry per sound and keeps the list order. Removing and re-adding would also work but would move the entry. Skipping the insert, as now, is the bug itself.

Passing the same wrapper again just writes it over itself, which is harmless. The stopped-state handling that follows does not change. A test should play two SFXInstance wrappers around one audio instance, each with a different BaseVolume. It should check that the manager still holds a single entry and that this entry is the second wrapper. It should also check that a later master-volume change uses the second wrapper's BaseVolume.